Several test fixtures each carry their own copy of the same route-calling code: build a request, send it through the client, throw on an error reply, assert an answer came back. Some also copy a bounded wait helper. These copies should live in one shared place, so fixes and behaviour stay consistent across test projects.

The Server.Tests fixture's Call builds a CommunicationRequest whose success and error handlers capture the body. It sends it with a 15000 ms timeout and waits. If an error body arrived, it throws InvalidOperationException with the error's raw text. Otherwise it asserts an answer exists and returns its metadata. The InteractiveIo, LanComponents, LocalBusComponents and PxiServer fixtures repeat this almost word for word, and two of them also copy an Until polling helper. I'll move both into a static class in the shared test sources that these projects compile beside ServerRunner.cs. It takes the client, method, data and timeout, and it returns the raw IResponseBody, because PxiServer's Send needs the body itself and not just the metadata.

Each fixture keeps its own public signature and its own timeout. This one stays at 15000 ms, so callers don't change. Because the shared method takes object data, LocalBus's IMetaDictionary parameter still fits. The PxiServer tests that call PxiServerFixture.Until have to switch to the shared helper, and imports that are no longer used should go. No new test is needed; the existing route tests should behave exactly as before.